In TranslatedHtmlResponse, the local variable holding the executing assembly is named `_assembly`. The underscore prefix is the convention for private fields, so it reads as class state. It should be renamed to follow local-variable naming conventions, with no change in behaviour.

TranslatedHtmlResponse gets the executing assembly and stores it in a local called `_assembly`. It uses that local twice: once to find the first manifest resource name containing "html_saml_close", and once to open that resource as a stream, which is then read to the end to produce the HTML response. The leading underscore is how this codebase probably marks private fields, so a reader could assume the method depends on shared state when it does not. The fix is to rename the local to `assembly` at its declaration and at both uses.

The comment next to it warns that a null resourceName makes the call fail rather than fall back to another page. I am leaving that behaviour alone, because this is only a rename. Nothing outside the method refers to a local, so nothing else needs to change. No new test is needed. Existing coverage of the returned HTML, if there is any, should pass unchanged.